The refraction sprite in this game screen barely moves. It should sweep along its circle around the 400/300 point over time, but its position hardly changes. The same defect exists in a sibling screen, and both should behave alike.

Right now spRefract.Position feeds gameTime.ElapsedGameTime.TotalSeconds into Modulator.ModulatePlusMinus. That value is the frame delta, not the running time. It stays close to one small number every frame, so the cosine and sine offsets of 100 around (400, 300) come out almost the same each frame and the sprite sits near one spot. The sibling screen already has a comment that names this cause.

The fix is to pass gameTime.TotalGameTime.TotalSeconds, so the modulator gets a steadily growing input and the angle moves over time. I could instead add up elapsed time in a field, but TotalGameTime already gives that value without any new state. I'm leaving TurnLeft(0.1f) as it is. The sibling screen needs the same one-word change, and its stale comment about ElapsedGameTime should go. I'm not sure spRefract is drawn after being positioned in this pass. That needs a look before counting on visible motion. A test could check that the position differs between two distant game times.